The data cleansing window has no test coverage for two cases users hit with MySQL data. One is find and replace on a SMALLINT column, where the value is numeric rather than text. The other is a negated LIKE filter with a trailing wildcard, such as excluding the cities that begin with N. Both should work when applied with the window's Apply button: the replaced values should come back as numbers in the output, and the filter should keep only the non-matching rows. Regressions here would silently corrupt or mis-filter user data, so they need to be caught by a test.

The existing tests in this class drive the data cleansing document form through reflection. They use helpers such as OpenCleansing, Select, Apply, Output and Field, and they read private fields like "engine" to inspect results such as DuplicatesTable. What seems to be missing is a source whose column types come from a real MySQL result set. With that, a SMALLINT column reaches the grid with the provider's actual .NET type instead of a hand-built DataTable column. How the replace rule treats a numeric column probably depends on that type, so a synthetic table could hide a problem.

So I want a small helper that makes a throwaway database and builds a sales table with an INT id, a SMALLINT qty and a VARCHAR city. It inserts three rows and fills a DataTable through MySqlDataAdapter. The database name gets a random suffix from a Guid, and it is dropped in a finally block, so reruns and parallel runs do not collide or leave debris behind. The DataTable is filled before the drop, so returning it from inside the try is fine. The connection string points at a local server with the toad account. That is an environment assumption the other MySQL-backed tests would need to share, and it is worth a look.

The test registers the DataCleansing action, as the other tests do. It wraps the MySQL table in a FastTable on a ToadGridControl and opens the form. I set Global.BatchMode to true so a failing rule reports without popping a dialog that would hang the run. The previous value is restored in finally. On the replace tab I pick qty, find "2" and replace with "5", then apply. Only whole-value matches should change, giving 5, 3, 5. I compare through Convert.ToInt32 so the assertion does not depend on whether the output column stays Int16 or widens.

Then I switch to the filter tab and set the filter editor's FilterString to "Not [city] Like 'N%'" and apply again. This runs on top of the replaced output, which also checks that steps chain. Nice and Napoli start with N. Saint-Nazaire contains an N but not at the start, so it alone should survive. That pins down that the trailing wildcard is anchored at the start and that the negation is honoured. I reach the controls with dynamic via Field, since their properties are not exposed on the form.

No production code changes here; this is coverage only. If either assertion fails, the failure points at the replace or filter path for typed columns, and that is where a fix would go next.